Two editor states leak where they should not. If I select a text annotation and set the size slider to 61 pt, then click an arrow drawn at 4 px, the arrow must keep its 4 px stroke instead of taking on the text's size. Also, when Beautify is on and I open an older capture from history, the Beautify button stays highlighted as active. Both make the toolbar misrepresent, or silently change, what is on the canvas.

The size slider is one control that stands for font size on text and stroke width on shapes. When the selection changes, the editor probably pushes the new annotation's value into the slider, and the slider's change handler writes its value back to whatever is selected. Depending on the order, the arrow can be restyled with the text's 61 pt before the slider catches up, or the sync itself is taken as a user edit. I want the slider to follow the new selection without applying anything. The simplest fix is to guard the write-back while the selection sync runs, rather than splitting the slider into separate controls or making every style setter ignore unchanged values. For Beautify, loading a history item replaces the document, but the button's "active" class probably still follows the old IsBeautifyEnabled state. It needs to be refreshed from the loaded document.

The editor test should pin both down. For the slider, it selects the text, sets SizeSlider to 61 and checks that the font size is 61, then clicks the arrow and asserts its StrokeWidth is still 4. For Beautify, it enables it, selects a history item, flushes the dispatcher so the class update takes effect, and asserts the button no longer has the "active" class.